On the chest screen, the card popup for an opened card chest (such as the one the card-chest ad pays out) should stay hidden until the chest is opened. Each card's front info line and its next-level line should show the buff value with exactly one sign in front of it. Today those lines can read wrongly, probably with a doubled sign or none at all. That looks broken to players comparing a card's current level with its next one.

The test for an opened card chest already checks that the popup's CardGrid lists the chest's cards by name ("1002", "1003"). It also checks that BackInfo/InfoText ends with TechnologyContext.Instance.GetBuffValueTex for that card. It does not check the card's Front/Info line or its BackInfo/InfoNext line, and it does not check that chestCardPopupBox starts inactive. So the sign problem has nothing catching it. My guess is that GetBuffValueTex already includes a sign and the label code adds another, or the reverse, but I still need to read how those two labels are built before I decide where the sign should come from.

I'd rather fix the labels' formatting in one place than strip characters off the finished string. Stripping would break if the buff text format changes, or for a buff whose value carries a minus. Whichever side owns the sign, the InfoText check that already passes must keep passing. That check only uses EndsWith, so it allows a prefix before the value.

The test should pin three things. Right after Reveal, chestCardPopupBox.gameObject is not active. After opening, card 1002's Front/Info ends with " +" followed by its buff value text, which fixes exactly one sign with a space before it. Its BackInfo/InfoNext starts with "下一级+", so the next-level value also carries one sign and no space. The chest type 301002 and the ad flow stay as they are, so the new checks reuse the existing setup.